The DISM component-cleanup command in WindowsCleanup builds its PowerShell quoting for the log path inline. Other places in the app each do the same quoting their own way. The log path should be quoted by the same single rule the debloater uses. That way the places cannot drift apart and paths with apostrophes keep working.

Right now the DISM command in WindowsCleanup wraps the log path in single quotes by hand. It runs a Regex.Replace that doubles the ASCII apostrophe and the typographic single quotes \u2018 through \u201B. Another class has a Q helper that repeats the same regex. MainForm already has DebloaterPsQuote, which does this job, documents the doubling and turns null into ''. The cause is plain duplication. If a quote character is added or a case is handled in one copy, the others stay behind. So I call DebloaterPsQuote from the other call sites rather than writing a fourth copy. That means raising DebloaterPsQuote from private to internal. Q then becomes a thin pass-through, and the debloater's own delegate can take the method group directly.

The DISM executable path keeps its plain Replace of the ASCII quote. That part of the command string stays as it is. One thing to keep in mind is that the helper adds the surrounding quotes itself, so the literal quotes around the log path have to go, or the path ends up quoted twice. The command then passes through the existing escaping of double quotes for the -Command argument. A test should build the command for a log path containing O'Neil and a typographic apostrophe. It should check that each quote is doubled, and that the path appears exactly once in single quotes right after -LiteralPath.